The SettingsPage item templates are builder methods with opaque numbered names, such as Build_16 inside a nested class called XamlClosure_43. Nobody can tell which list a builder serves without reading its body. I want descriptive names so the list wiring reads clearly and is easier to maintain.

Today the nested partial class XamlClosure_43 in SettingsPage holds static builders named Build_6 through Build_21. The page wires its lists to them in its setup code. RestApiList uses Build_16, SandboxDomainsList uses Build_18 plus Build_17 for its items panel, and SandboxAppsList uses Build_19 for its panel. The numbers say nothing about the content. The fix is a pure rename: the class becomes ItemTemplates, and each builder is named after what it builds, such as BuildRestApiRow, BuildWrapPanel, BuildAllowedDomainChip and BuildAppsWrapPanel. I am not restructuring the builders into separate classes, because I want zero change in behavior.

The class is partial and spread across several files, so every part has to be renamed together or the build splits into two classes. That covers the email RAG card, the MCP catalog card, the ignored-dir, catalog and trusted-source builders, and the app chip and model row builders. IgnoredDirsList and SandboxDomainsList both point at BuildWrapPanel. BuildAppsWrapPanel stays separate only because it was already a distinct method. The call sites in the page setup must switch to the new names. I am applying the same cleanup to SettingsPageLegacy's XamlClosure_44 and MainWindow's XamlClosure_25. The compile is the main check. A quick look that each list still renders its templates would confirm the mapping.